In the client bulk-edit form, the list of editable fields and the captions offered for them should match the client grid. Today they come from a shared column-parameters routine rather than from what the grid actually lists and labels. Field names and captions must stay index-aligned.

Today ClientBulkEditForm fills arrcampos and arrfilas by calling ColumnParamsLoader.zGeneraCadenaDescripcionesColumnasGrid. That helper is external to the form and probably draws its column descriptions from a stored parameter set. It has no link to ListaCampos or to the captions ClientsGrid really shows. The comment in the form says the two arrays must stay index-aligned, because position i is both the dictHash key and its description. Anything that builds them independently of the form's own field list risks a mismatch.

I plan a private method of the same name inside the form. It takes Campos from ListaCampos.ToArray(), keeping its order. It then sizes Descripciones to match and reads each caption from ClientsGrid.DisplayLayout.Bands(0).Columns(name).Header.Caption. Alignment then holds by construction. One edge case: if a field in ListaCampos has no column in band 0, the Columns lookup probably fails, so ListaCampos must only hold real grid columns. A test should confirm equal lengths, unchanged order, and each caption matching the grid header.